The test helper class carries a one-line Config() wrapper that only forwards to ConfigData.GetAll(). The extra indirection hides which production call the database initialization tests check. Tests should read configuration through the real API directly, and the redundant helper should go.

Today the initialization tests get the config dictionary through TestDb.Config(). In the helper class, that method is just an expression body returning ConfigData.GetAll() as a Dictionary<string, object>. It adds nothing. Someone reading an assertion such as the DB_VERSION check ("18") or the comparison after a second InitDatabase call has to jump into the helper to learn that the production accessor is what's being tested. I'll delete the wrapper from the helper class and have these tests call ConfigData.GetAll() themselves. I'm not keeping it as a documented alias, because a wrapper that sits in front of one static call only invites drift.

Behaviour should stay the same: the same method runs, and the equality check between two reads still compares what GetAll returns, so that comparison means what it meant before. Before I remove Config(), I need to search the test project for other callers. Any left over would stop compiling. Nothing new needs testing, since these existing tests keep pinning the seeded keys, the upgrade values and idempotence.